The tutorial profile test checks that the commit button is disabled right after the profile screen appears. That early check only shows the starting state. I want the test to confirm the button is still disabled after the player has tried entering a name, because no prefecture has been chosen yet.

Right now the test waits for the profile to become activeInHierarchy, runs 2 frames, and asserts that the button at commitButtonController/button_ is not interactable. This happens before any input. At that point the check may only reflect how the button starts out, or how far setup has got. It says little about the controller's actual rule. Two frames is also a thin margin for the screen's Start and setup to finish before I call OnCommitUserName.

I will give the screen 5 frames to settle and drop the early assertion. The check moves to the end of the scenario. By then OnCommitUserName has been called, the name text has been set, the "8文字以内" message box has shown, 30 frames have passed, and no execTutorial has been sent. Asserting there pins the behaviour that matters: with no prefecture chosen, the commit button stays disabled through the whole name-entry flow. I will add a short comment giving that reason. I considered keeping both assertions, but the early one adds a timing-sensitive check that the later one already covers, so I leave it out.